The API data layer that builds default treatment details no longer matches the renamed treatment vocabulary in the domain layer. It still uses the old names for seed-tree final felling, selection felling, thinning numbers and the thinning system, so it falls out of step with the rest of the solution. Please bring it in line with the current names and keep default details working for every cutting kind. Also, when no growth calculator is attached yet, a thinning or selection should not default to small-tree thinning. Its system should be left unspecified.

Today the class builds a Treatment and, for cutting kinds, attaches default details. The kind is first masked against FinalFelling, FirstFinalFelling, SelectionFelling and Thinning, together with the raw flag values 64 and 32768. Any overlap sends the type to getDefaultDetails. That method only recognises exact matches, so combined flags still end up with null details. For a thinning with an initialised compartment it asks ThinningGuideBase.GetNumberOfThinnings how many thinnings are done. It maps 0, 1 and 2 to N1, N2 and N3, and anything else, including the -1 used for missing thresholds, to NA.

The need is a vocabulary change in the shared enums. The seed-tree final felling is now FinalFellingSeedTrees and selection felling is Selection. ThinningNumber uses Unknown, First, Second and Later. This file still uses the old member names throughout: in the mask, in the exact-match checks, in the switch and in the fallback branch. So it has to follow. I'm treating this as a rename and not a redesign. The mask keeps the same shape, including the two raw values, and the exact-match logic and the -1 sentinel stay. The thinning count still maps 0, 1 and 2 to the first three named values and everything else to Unknown. Later replaces N3 for a count of 2. I'm not widening it to cover three or more here, because that would change behaviour beyond the rename.

I'm not mechanically renaming everything, though. FinalFelling now calls CuttingTreatmentDetails with explicit false and 0 for the thinning arguments, both with and without a growth calculator. That matches what the seed-tree branch already did with a growth calculator. Every cutting kind then goes through the same four-argument form, and no kind depends on whatever a shorter overload would fill in. I'd rather have that than keep two call shapes, since the thinning-related parameters now carry renamed types.

The other deliberate change is the fallback when there is no growth calculator. Thinning and Selection used to get ThinningSystem.SmallTree, which asserts a thinning style nobody chose. The growth-calculator path still reads mctbl.ThinningType. Without it there is nothing to read, so I'm switching to ThinningSystem.NotSpecified paired with ThinningNumber.Unknown. Anything downstream that branched on SmallTree for these defaults probably needs a look. The tn variable itself now starts at Unknown, and that is what comes back when the compartment or its TreatmentUnitEngine is missing.

A few edge cases should behave as before. Combined flag values pass the mask but still get null details. A type carrying only bit 64 or 32768 takes the details branch and also gets null back. A null FirstThinningThresholds yields Unknown without calling the thinning guide. The comments mentioning NA and the N-numbers need updating so they name the new members. So does the summary of getDefaultDetails, which lists the recognised kinds.

Tests should cover each recognised kind on both paths, with and without a growth calculator. FinalFelling and FinalFellingSeedTrees should get false and 0 for the thinning arguments. Thinning and Selection should get NotSpecified and Unknown in the fallback, and mctbl.ThinningType on the calculator path. The thinning-number mapping should give First, Second and Later for counts 0, 1 and 2, and Unknown for 3 and for missing thresholds. One more case should check that a combined flag value still produces a Treatment with null details.